In the order recap items view model, the references to the product type ids (corrugated sheet, folding carton, the semifinished kinds, paired semifinished, finished good) are written as a bare `ComboBoxItems`. That name no longer points reliably at the domain's product type list, so the code breaks or risks picking up the wrong thing. The ids should unambiguously come from the domain list so material filtering stays correct.

The getter builds seven local ids from `ComboBoxItems.ProductGroupProductTypes` and then puts them into a `materialIds` list. Inside `namespace ERP.Core.ViewModels.OrderRecap.OrderRecapItems`, C# resolves a simple name by walking outward through the enclosing namespaces before it reaches the file-level using directives. So a type or namespace called `ComboBoxItems` anywhere along `ERP.Core.ViewModels`, `ERP.Core` or `ERP` probably shadows the domain one that `using ERP.Domain` brings in. That is most likely why the bare name is now ambiguous or wrong. Sibling view models hit the same problem, in the pallets, prototypes, products view and the other order recap file.

I'll write `Domain.ComboBoxItems`. Walking outward, `Domain` resolves to `ERP.Domain`, and the same short form is going into the other view models, so the code base stays consistent. A `global::` path or a using alias would also work but reads heavier. Renaming the clashing symbol reaches further than this task needs. One edge case still needs a look: nothing named `Domain` should sit in a closer namespace, or this qualification would itself be captured. The ids and their use stay the same, so behaviour should not change. A test should pin down that the material filter still contains exactly the seven domain product type ids, and a build confirms the name resolves.